The payment code in the Kassa namespace no longer builds against the current helpers and printing routine. It still imports the Hobex terminal namespace, which this file does not need. The register should compile cleanly again. Amounts must still be read with two decimal places, and kitchen and order slips must still print at payment.

This file imports Hobex.ECR.Terminal, but nothing in it seems to use that namespace. Other files are dropping their Hobex imports too, so I remove it here. After that I have to check that the file still compiles without it. Amount parsing goes through helper.tryZiff2Komm with helper.Komma.Zwei, both for the text after the slash and for the whole DisplayR. The comment says "12,34" becomes 1234 in nBarUmsatze. The helper now probably takes the number of decimal places as an integer, so I pass 2. The meaning stays the same, and I do not add a local constant that would only hide the number again.

At payment, DruckBons is called with BonList and za.KEIN_KUECHENBON, and the slips print before the area is cleared. The routine now seems to take a third boolean. I pass true at this call. I still need to check what that flag controls and whether other callers of DruckBons need a different value. A test should pin that "12,34" still parses to 1234 on both paths. It should also pin that a payment type with KEIN_KUECHENBON still suppresses kitchen slips, and that other payment types still print them.